The section validators mark fields as required based on the section's configuration. They use a shared required-field check and a consent-document check, each given a lambda that picks the matching configuration flag. That lambda's parameter is not tied to the section's own configuration type, so a selector can point at the wrong type or a missing member and nothing fails until runtime. The address validator, and the general, loan-request and vehicle-property validators, should each resolve their selectors against their own configuration type. A mismatch should then fail the build, and validation behaviour should stay the same.

Today AddressSectionDataValidator chains HasValueWhenApplicationFieldRequired onto most of its rules. That covers AddressTypeId, Address, Address2, City, State, Zip, both MortgageLandlordPhone branches, MortgageLandlordName, MonthlyPayment, LengthYears and LengthMonths. SelectedConsentDocumentIds goes through RequireSelectedDocumentWhenConfigured. Each call passes a lambda written as configuration => configuration.X along with the "SectionConfiguration" key, so the configuration object is probably fetched from validation context data under that key. The lambda parameter is never given a type at the call site. Whatever these helpers accept now, the compiler cannot be relying on AddressSectionConfiguration for these selectors.

I want the shared helpers to be generic over the configuration type, so that configuration.Zip or configuration.ConsentDocuments is checked against the real section configuration. The catch is C# inference. From an implicitly typed lambda such as configuration => configuration.Zip, the compiler cannot work out a type parameter for the lambda's input. Every caller therefore has to name the configuration type in some way.

Two routes come to mind. One is to pass explicit generic arguments, as in HasValueWhenApplicationFieldRequired<AddressSectionData, string, AddressSectionConfiguration>(...). C# does not allow partial inference, so each call would have to spell out the data and property types too. That is noisy and breaks whenever a property type changes. The other route is to type the lambda parameter, writing (AddressSectionConfiguration configuration) => configuration.Zip. Inference then fills in the remaining type arguments from the rule builder and the lambda. I am taking the second route because it changes only the lambda header and keeps the rule chains readable.

The rest of each rule stays as it is. That includes the WithResourceMessage keys, MaximumLength(64) and MaximumLength(48), the Zip pattern, LengthOrEmpty(10), MaximumLength(24) with the Only phone pattern, and InclusiveBetween(0u, 11u) on LengthMonths. Both WhenUseUsaPhoneFormatIs branches need the same annotation on MortgageLandlordPhone, or one branch keeps compiling against the old shape. Rules that do not call these helpers, such as the ownership and positive monthly payment rules, need nothing. The same annotation has to go into GeneralSectionDataValidator, LoanRequestSectionValidator and VehiclePropertySectionValidator, each with its own configuration type. In the general validator I expect to drop the Zenlaria.App.Components.Extensions using. It probably brought in an older overload, and leaving it could make the call ambiguous. Any other caller of these helpers elsewhere in the solution also needs a look.

One edge case matters: what the helper does when the "SectionConfiguration" entry is missing or is not of the requested type. Before, a mismatch like that was probably hidden. With a typed selector, the helper has to cast or pattern-match, and I need to confirm it treats a missing or mismatched configuration the way the old code did, probably as "not required", rather than throwing. Nullable configuration members, such as an unset ConsentDocuments, should also keep their current meaning.

Tests should pin down behaviour per section. For AddressSectionDataValidator, a configuration marking City as required should fail an empty City with the CityRequired message, and the same configuration with City not required should pass. Consent documents configured with none selected should yield ConsentsRequired. I would add one case where no configuration sits in the context data to lock in the fallback. Similar spot checks on the general, loan-request and vehicle validators would catch a wrong configuration type in the lambda annotation, since the wrong flag would get read.